Undoing a removal of several animations restores them in the wrong places when the removal was given in an order different from the list order, for example the fourth and then the second. After undo, both the service's list and the pad should match the original order.

The remove command's Undo walks Anims in the order the caller supplied. For each one it looks up the index saved in animationIndexs, calls AnimService.Add, and then presumably moves the animation to that index. If anims are reinserted in reverse index order, a higher saved index is applied while lower slots are still missing. The positions then shift when the earlier item comes back, so the final order is wrong. The existing test probably passed only because it removed items in list order.

The fix I want is to reinsert in ascending order of the saved index, using Anims.OrderBy(a => animationIndexs[a]). Each insert then lands in a list that already holds every earlier element, so the recorded index is correct. I'd rather do this than sort Anims when the command is built, because Undo depends on index order and should enforce it itself. I'll extend the test to remove all[3] and all[1], undo, and check that both Service.Animations and Pad.Animations read a, b, c, d.